In the black-list Excel report, each non-existent operation of a taxpayer shows the wrong date in the "Fecha publicación DOF presunto" column. That column currently shows the DOF publication date of the sentence, not the date the presumption was published in the DOF. As a result, users reading the report get a misleading timeline for the presumption stage. The column should show the presumption's own DOF date. A regression test in the reporter test suite should guard this.

The black-list writers fill each non-existent operation cell by cell, advancing the column after each value. After FechaPublicadoSATPresunto comes the column headed "Fecha publicación DOF presunto". At that position both the report class in Reporteador.src.Reportes.BlackList.XLSX and the row writer in Reporteador.src.IO.BlackList.XLSX.Filas pass operacion.FechaPublicadoDofSentencia (item.FechaPublicadoDofSentencia in the row writer) through verifcarFechaCancelacionDateTime. The next value written is FechaActualizacionPresunto. So the sentence's DOF date leaks into the presumption block. The cause is simply the wrong property at that position. Column order and headers look right.

The fix is to pass FechaPublicadoDOFPresunto at that spot in both writers. I could reorder headers or shift columns instead, but the header text already names the presumption date, so only the property should change. Both writers carry the same sequence, so fixing only one would leave the two outputs disagreeing. Whatever column the sentence date has further along probably still needs a look, to confirm it shows FechaPublicadoDofSentencia correctly.

The test builds a BlackContribuyentesModel with RFC "AAA010101AAA" and one operation with distinct dates: presunto 2020-05-04 and sentencia 2022-07-08. It wraps the model in ParametrosBlackList inside ParametrosReporteBuilder and runs ReporteBlackListXLSX over an ExcelPackageManager. It then looks up the cell under " 1 - Fecha publicación DOF presunto" for that RFC through the existing Celda helper. Asserting the cell contains "2020" rules out the 2022 sentence date. This relies on the formatted output containing the year, and it needs the BlackList model and report usings.